The AI's money bookkeeping, along with several other places across the project, hard-codes the number of resource types as a literal 6. This covers the reserved-per-resource array and every loop that checks, reserves or releases a cost. If a resource is added or removed, these sizes and bounds silently disagree with the rest of the game. The count should come from one authoritative place so that every per-resource array and loop stays in step with the resource set.

Today the AI context keeps `Reserved` as an array of length 6. `CanSpend`, `CanSpendReserved`, `Reserve` and `Release` each loop `r` from 0 while `r < 6`, indexing both `Reserved` and the `Cost` value, and the two checks cast `r` to `ResourceType` for `View.Stock`. That only works while the resource set happens to have six members. The simulation's per-player `Gather`/`Mine` arrays, the data loader's cost parsing, the drop-off flags and the start-building validation all repeat the same literal. Change the resource list and some loop either skips a resource or runs off the end.

I'll tie all of these to `Cost.Count`. `Cost` is the type every money loop already indexes with `c[r]`, so its width is the natural source of truth. Deriving it from the `ResourceType` enum is the alternative, but it is less direct, because arrays here are indexed by cost slot. The attack bonus array in the loader also uses 6, but it is keyed by armour class, not resource. It gets `AttackDef.ArmourClassCount` instead, so the two counts are not confused just because both are six today.

Behaviour should stay identical as long as `Cost.Count` equals the current number of resources, probably six. I still need to sweep for any remaining `6` literals used as resource bounds, and check that snapshot serialisation of per-resource data doesn't assume a fixed width. A test should assert that `Cost.Count` matches the number of resource ids the loader knows. It should also check that reserving and then releasing an arbitrary cost returns `Reserved` to zero in every slot.